After a gold purchase in the shop, the header's gold and gem counters jump straight to the new totals when the player data refreshes, and then the count-up animation starts. It ends up counting from numbers that already show the result, or shows the final value before the flying icons arrive. The header should count smoothly up to the new totals and never show more than the player held before the count reached there. It should finish on the correct gold and gem values. The player's name and kingdom banner on the battle screen also go stale after a rename or a kingdom change. The rating prompt, meant to appear after a won battle, should be offered from the menu.

Right now the menu's refresh method calls headerUI.Refresh(pmc.player) whenever battleScreen.pendingHeaderUpdate is false. That flag only covers the victory reward sequence. A shop purchase runs FlyStatIcon and then starts the CountHeaderStats coroutine, and the server response that triggers the refresh usually lands while that count is still going. The refresh then overwrites the labels with the final totals mid-count, so the animation's start values are wrong. I don't want to reuse pendingHeaderUpdate for this, because it belongs to the battle screen's reward flow. Several counts can also overlap, for example gold bought twice in quick succession. So I'll keep a counter, headerCountsRunning. It goes up just before the coroutine starts and down after the countDuration wait. The refresh skips the header while the counter is nonzero. When the last count finishes, and no reward update is pending, I refresh the header myself so the labels settle on the real totals even if a refresh was skipped along the way.

There is one edge case. Coroutines stop when the object is disabled, so the decrement never runs and the counter would stay above zero forever, freezing the header. OnDisable resets it to zero. The menu refreshes the header when it shows again, so nothing is lost. The same refresh method now also calls battleScreen.RefreshPlayerBanner(), which is the name and banner code pulled out of the battle screen's setup, so renames show up. Update checks SocialManager.instance.isReadyForRatingPrompt and calls DoAppRating(). The end of a won battle increments GamesWonThisSession, which probably feeds that readiness.

A test should buy gold and step through the count frames. On every frame the gold label must never exceed the old gold plus the purchase. At the end the gold and gem labels must match the player's values exactly.